The contact group API has two small readability problems. The name check in one handler tests the same condition twice, which looks like a copy-paste slip. The paged list query is also split across throwaway intermediate variables. Behaviour should stay exactly the same, but the code should be clearer so future readers do not go looking for a missing second condition.

The validation runs `model.Name.CMIsNullOrEmpty() && model.Name.CMIsNullOrEmpty()`. Both operands are identical, so it behaves like a single check, and the duplication only makes readers wonder whether a different field was meant. I could guess at a second field such as a description, but that would change what the handler rejects. So I reduce it to the one check and keep the message "El nombre no puede estar vacío". Whether some other field really needs validating is worth a separate look.

In the paged listing, `pagedData` and `function` exist only to be passed along before `ToListAsync`. I fold Skip, Take, the DTOList projection and ToListAsync into one expression assigned to `list`. The query composition is the same, so the generated SQL should not change. The comment about the count running before Skip/Take still holds. A test should confirm that an empty name is still rejected and that paging still returns Total and TotalRecords as before.